In the message-body link handling, the two branches that protect "http://" and "www" links before the body is transformed hold the extracted link in local variables with unclear names ("dub" and "ts"). That makes the loop hard to read and maintain. The wanted outcome is the same behaviour with names that say what the value is.

Inside the loop, each branch checks whether msgBody contains "http://" or "www" in any case. It then calls PickStringAroundPosition at the case-insensitive index of the match to pull out the surrounding link. The link goes into holder, and every occurrence of it in msgBody is replaced with a numbered placeholder built from holder.Count - 1. When neither match is found, end is set to true and the loop stops. The variables holding the extracted text are called dub and ts. It is unclear what those names stand for, and they hide the fact that both branches do exactly the same thing with a link.

I'll rename both to link. Each one lives only in its own else-if block, so reusing the name causes no clash. I'm keeping the two branches separate rather than merging them, so nothing in the order of matching or the placeholder format changes. Nothing outside these blocks refers to the old names, so no other code needs touching. Because this is a pure rename, any existing test of the placeholder substitution should give the same output as before.